When writing a cross-currency contributor record to its position in the file, any failure during the seek or write skips the cleanup of the unmanaged buffer used to marshal the record, so that memory leaks. The unmanaged memory should be released whether the file write succeeds or throws.

Right now the write path marshals the record into an unmanaged block, pnt, then seeks l_ReadFileTPContributorsCrossCurrency to (f_longPositionInFile - 1) times the record length and writes the bytes. Only after that does it call Marshal.DestroyStructure and Marshal.FreeCoTaskMem. If Seek or Write throws, for example on a disk error or a position computed before the start of the file, those calls never run and the CoTaskMem allocation leaks. Because this method probably runs repeatedly as contributors update, repeated failures could build up unmanaged memory.

I'll wrap the seek and write in try/finally and put DestroyStructure and FreeCoTaskMem in the finally block. This keeps the current order on the success path and only adds cleanup on the failure path. The stream Close and the return of 0 stay where they are after the block, so the stream still isn't closed on an exception. That is a separate issue I'm not addressing here. A test should make the write throw and check that the buffer is freed, and also check that a normal write still lands at position n and reads back at n.